When a delivery order runs out of time and the player holds a timeout card, the order is forgiven but the card is never used up. One card can excuse unlimited late orders. Using a card to forgive a timed-out order should consume exactly one card.

In the timeout branch of 配送服务订单, when 配送时间 drops to zero or below, the code checks 玩家超时卡 >= 1. If that holds, it removes the order from 玩家订单 and opens the card-used panel under 提示窗口_父物体. It never decrements the count, and the existing comment even says the card is checked but not subtracted. Without a card, the reward comes off savings and a late order is counted. The fix is to subtract one from 玩家超时卡 inside the card branch, before the order is removed, and to update the comment to match.

Consuming the card in this branch, not somewhere else, ties it to the forgiveness itself. A test should set one card, let an order time out, and check several things together: the order list is empty, 超时卡使用_界面 is active, the card count is 0, and savings and the late-order count are untouched.